The AS model joint factory interface is empty, so there is no supported way to create the AS design-parameter objects for a model joint. This includes the support-beam moment design sized for a given number of load conditions. Hosts and tests need these objects to attach to joints before converting loads. Please expose creation of both.

Today `IASModelJointFactory` and its internal implementation `ASModelJointFactory` declare nothing. Anything that needs an AS design-parameter object for a joint has to construct `ModelJointDesignAS` or `ModelJointDesignSupportBeamAS` directly, or cannot get one at all. I want two factory methods that return `IModelJointDesignAS`. One builds the plain design. The other builds the support-beam moment design and takes the load-condition count, so its per-load storage lines up with the joint's loads.

Both methods return the interface type, which keeps the concrete classes out of callers' hands. A caller that needs the support-beam view still has to cast to `IModelJointDesignSupportBeamAS`. The attribute registrations on `GPlateCBB` and `GussetPlateTGB` are also being dropped, and how those connections get registered now probably still needs a look. A test should build a joint with three loads, one of them Service, and attach the design from the factory with count 3. It should then check that `V2Ax` skips the Service load and keeps the other rows in order, with the beam's Ps as Axial and Vt as V2.